The payment controllers carry a lot of dead weight that makes them harder to read and that the compiler and analyzers keep flagging. They create culture objects that are never used, allocate response objects that are thrown away, and assign values that are overwritten on the next line. They also cast numeric literals that need no cast, null out locals just before they go out of scope, and store results in temporaries only to copy them once. I want this cleaned out of the MercadoPago deposit action and its sibling controllers. Behaviour must stay exactly the same, and warnings should go down.

In the MercadoPago deposit action, the method builds a `CultureInfo` by cloning `InvariantCulture` and setting the decimal separator to ".". Nothing in the method reads it. The amount is parsed with a fresh `CultureInfo("eu-ES")` instead. Further down, `oTvToPay` gets a new `GST.Core.Teller.Value()` and is then immediately reassigned from `oTypeOperation.LValues[1]`, so that allocation is pointless. After `ds.EndTransaction()` the code sets `oTellerUser`, `oTvToPay`, `oMvtTeller` and `oMvtTellerItem` to null, two of them with stray double semicolons. That does nothing useful, since the locals simply fall out of scope. The preference result is awaited into `mercadoPagoResponse` and then copied into `oResponseMPHelper.ResponseMP`, which is one step more than needed.

The cause is accumulated noise, not a bug, so the fix is deletion and simplification rather than restructuring. I'll remove the unused culture and the redundant `new Value()`. I'll drop the trailing null assignments, keep `ds.EndTransaction()` where it is, and assign the awaited result straight into `ResponseMP`. The `(short)1` casts on `IdTeller` and `IdMeans` can go because a constant int literal converts implicitly when it fits the target type. I'm inferring those properties are short from the existing casts; if either were an enum, the build would tell me. I'm deliberately not touching the `eu-ES` parsing, even though it looks odd next to the deleted dot-separator culture. Changing how amounts are parsed would change behaviour, and this is meant to be a no-op cleanup.

The same pattern shows up in the sibling controllers, so I'll apply it consistently. That covers the unused `ResponseClientPayTrans` instances and unused culture clones, plus `DataServer` objects in `UserAvailable` and `EmailAvailable` that are created and never used. There, `LoadClientUserName`, `LoadClientEmail` and `new MailAddress` are called only for their exception, so I'll keep the calls and drop the unused result variables. I'll also remove `Convert.ToInt16(1)` wrappers and redundant `(string)` or `(int)` casts where overload resolution stays the same. The `(decimal)amount / 100` case needs care: the left side is still decimal, so the division stays decimal.

Tests should confirm behaviour is unchanged. Parsing the amount with `eu-ES` must still give the same value. The created `MvtTeller` must still have teller 1 and means 1. The second `MvtTellerItem` must still take its currency and value from `LValues[1]`. `ResponseMP` must still hold the preference returned by the create call. Availability checks must still report taken versus free exactly as they do now.